The controllers that take the shared ApiService keep it in a field and constructor parameter called apiTokenService. That name is misleading. The service is the general gateway for upstream catalogue, product, price and file calls, not something that deals with tokens. Anyone reading CategoryController or ProductController is pointed toward authentication code that does not exist there. The naming should be made consistent across both controllers so it describes what the dependency is. No endpoint, cache key, cache lifetime or upstream call should change in behaviour.

CategoryController receives an ApiService and an ICacheService by injection. Each of its four actions wraps an upstream fetch in cacheService.GetOrSet with a one-day lifetime: brands, suites, patterns and units, each asking GetCategory for a named catalogue. ProductController does the same for product details, prices and files, calling GetProductInfor, GetProductInforNT and SearchFile. In both, the ApiService lives under the name apiTokenService, which suggests token handling that none of these calls show.

I'm renaming the field and the constructor parameter to apiService in both controllers, and every use site along with them. I'm not introducing an interface or changing the registered type in the same step. That would be a real refactor with DI and test implications, and the aim here is only that the name says what the thing is. The cache keys ("Brands", "Suites", "Pattern", "unit" and the product keys) and the catalogue names stay exactly as they are. The odd "unit" case, where the catalogue name matches the cache key, keeps its comment. Changing any key would quietly invalidate cached data or break lookups.

Resolution goes by type, so renaming the constructor parameter doesn't affect dependency injection. I'd still grep for any other place that constructs these controllers directly or uses named arguments like apiTokenService: and update it. Any existing controller tests should pass unchanged. At most they need their argument names touched. A useful check is that each action still requests the same catalogue string under the same cache key.